If the graph template list holds an entry with no matching graph (an index past the end of Graph), selecting it should leave graph editing disabled and let the form repaint without error. Today the list and the graph data can drift apart, and such an entry should simply do nothing.

The form probably uses lstGraphTemplate.SelectedIndex directly as an index into Graph, both when deciding which menu items to enable and when painting the chart. Nothing ties the number of list items to the number of graphs. So an item the list holds without a matching Graph slot probably makes the handler enable tsmEditGraphType for a graph that does not exist, or fails with an out-of-range index during paint. I'd rather check the selected index against Graph's bounds at each place it is read than try to keep the two collections in lockstep. A stray list entry can come from several paths, and a local check covers all of them.

The test should set up the bad state directly. It selects the first data source so the data side is valid, then adds an "extra" item to lstGraphTemplate and selects it. It should assert that tsmEditGraphType stays disabled and that Paint completes. The file-open handler is also being wrapped in a try; that wrapping still needs a look to see how it fits.